The z-ordering of everything drawn on the mosaic grid is set by literal depth numbers passed to GridHelper.ToVector3Local all over the code: 0 for empty cells, 0.5 for dots, 1 for colour crystals, 0.6 for mistakes, plus separate values for unknown cells, targets, light strips, crosses, the background, explosions and bonus effects. Nobody can tell from the code which layer sits above which, and changing one value means hunting through many files. I want the layer order defined once, under readable names, so the stacking is clear and can be adjusted safely. The rendered result should not change.

In the cell class the constructor places each child object by calling GridHelper.ToVector3Local(CellCoord, z) with a raw float. CurrentPositionEmpty uses 0f, CurrentPositionDot uses 0.5f, CurrentPositionColor uses 1f and CurrentPositionMistake uses 0.6f. The blast-move code also starts from ToVector3Local(fromCellCoord, 1f), once in the colour path and once in the dot path. That 1f only works because it equals the colour layer. Nothing in the code says so, so the two values can easily drift apart.

My plan is to give GridHelper named layer constants and use them everywhere. For this file that means LayerCellEmpty, LayerCellDot, LayerCellColor and LayerCellMistake. The blast start positions should use LayerCellColor too, because the crystal travels on the colour layer. The same literals appear in other places: the blue-cell renderer (0, 1, 1.1 for unknown), the target marker (1.2), the light strips (0.7), the background (0.8), the line specular (0.2), the crosses (0.1), explosions (4.2) and bonus effects (4.3). All of them get names in the same pass: LayerCellUnknown, LayerCellTarget, LayerLight, LayerFon, LayerLineSpecular, LayerCross, LayerExplosion and LayerBonus. I could put per-class constants in each renderer, but that would scatter the ordering again. Keeping it all in GridHelper lets one person read the whole stack in one place.

The main risk is that a constant ends up with a value different from the literal it replaces. That would quietly reorder sprites and cause flicker or hidden dots. Each constant must therefore carry exactly the old number. Note that the mistake layer (0.6) sits between dot and colour, and the light layer (0.7) and background (0.8) sit below colour, so they cannot be pushed around casually. I also need to check the other call sites of ToVector3Local that I haven't touched yet for remaining literals.

A test should assert the constants' relative order: empty below dot, dot below mistake, mistake below colour, colour below unknown, unknown below target. It should also check that explosion and bonus layers stay above all cell layers. A quick visual check of a level with blasts and bonuses confirms nothing moved.